Attribute generation rules still default to a "modify" operation and treat it as the value to leave out when saved to XML. The rest of the synchronisation code now treats a full value replacement, Replace, as the standard attribute operation. New rules, and saved rules that carry no operation, should mean Replace so that rule configuration agrees with how the calculators build attributes.

Today the attribute rule class sets `attributeOperation` to `QcAttributeOperation.Modify` on a new instance. `ReadXml` only overwrites the field when the operation attribute is present on `attrRule`, and `WriteXml` skips writing it when the value equals Modify. So the in-memory default and the omitted-on-write value are one contract, and both must move together. Elsewhere, calculators that used `Update` now build attributes with `Replace`, so Replace is the operation meant as the everyday one. I will make Replace the field's initial value and the value the writer leaves out. I will also update the two comments that name Modify, because they document that contract.

The edge case is old saved XML. A rule that was saved with the default has no operation attribute, and it will now load as Replace instead of Modify. That is the intended meaning if Modify and Replace mean the same thing, but I still need to confirm that `QcAttributeOperation` is consistent across projects. I also need to check whether stored configurations contain explicit operation names that `ReadXml` can no longer parse. A test should round-trip a default rule and confirm no operation attribute is written. It should also check that reading an `attrRule` without one yields Replace, and that a non-default operation is written and then read back unchanged.